When the image adapter is the only thing that runs in a host process, asking it for the image of a device with no objects should work. It should return a non-empty image and the expected result code rather than failing because undo recording has no project to record against.

A device without objects takes a load path that leaves undo recording switched on. When Program.Image runs alone in a fresh host, nothing has set UndoManager.Project, so recording probably has no project to attach to and the image call breaks. Other tests likely pass only because earlier work already left a project in that static field. I could switch off recording in the load for the object-less case. But the adapter is the entry point that owns the project it builds, so having it hand that project to the undo manager covers every load path, not just this one.

The test has to rule out leftover state. It builds a temporary copy of example-device.txt without the object lines and without the ControlParameter parameter line, then explicitly nulls UndoManager.Project before calling Program.Image. It should check that the returned image is non-empty and that the result is 0x42B01, so the call is shown to finish normally and not just avoid throwing.